Saving a batch of complaints where two entries share the same request reference does not work today: the save goes wrong instead of keeping a single complaint. The batch should be deduplicated, keeping only the complaint with the latest creation date, so that feeds with repeated requests import cleanly.

In the save loop, when a complaint has no matching id, I look up an existing row with context.Complaints.FirstOrDefault on RequestReference. That query only hits the database. If an earlier entry in the same batch with the same reference was just added to the context, it isn't persisted yet, so the lookup misses it and a second complaint gets added for the same reference. Checking Complaints.Local first, then falling back to the database query, finds the pending entity. Then the existing comparison applies: if its CreationDatePersistable is less than or equal to the incoming CreationDate, UpdateComplaintDatabase overwrites it.

There is one catch. Calling Complaints.Update on an entity that is still in the Added state would probably change its state to Modified, so EF would try an UPDATE on a row that doesn't exist yet. I only call Update when the entry state isn't EntityState.Added. The Added entity already carries the copied values. For the test, I save two Q2 complaints in one call, March and March plus one day. Then I assert that searching by RequestReference returns exactly one complaint, dated the later day.